The conference admin info panel shows the attend mode as a raw enum name after the slash, so a Chinese-language UI reads like "讨论组 / Invite". The mode label should show a localized word for invite, password or free mode, matching the rest of the UI.

Right now labelMode is built from a localized chairman or discussion string, then " / ", then currentConf.attendMode appended as-is. That relies on the enum's ToString, so the user sees the identifier name and never a translated word. The create-conference form probably already has localized strings for these modes under "FormCreateConference" with keys Invite, Password and Free. I'll map each AttendMode value to those existing entries rather than add new keys under "ConferenceAdminInfo", so the wording is the same in both places. Any value other than those three falls back to an empty string instead of leaking an enum name.

The test for conference creation should pin this down. After ConferencePage.Create for "Patrol team", it reads the private adminInfo from ConferencePage.Info and checks that labelMode.Text is exactly "讨论组 / 邀请". That assumes the created conference is in discussion mode with invite attendance and that the default Chinese strings are in use, which I still need to confirm against the monitor fixture.